After a level is won, the title can still flip to a failure message if the squirrel then hits a losing condition, because the flight updates keep running after the round ends. The return to normal flight after takeoff can also be triggered repeatedly, which is wrong. The round's result should stay final, and that return should happen once.

The per-frame update coroutine in Aerodynamics loops on `while (true)`. It pushes speed and energy to the UI and probably also checks failure conditions. It keeps doing so after `gameState` has moved to `successEnd`, so a later drop can overwrite "Level complete". I'll loop only while `gameState == GameState.progress`, so the coroutine ends once the round is decided. A test should win the level, then place the body at a failing spot (x 2000, y 19), run 0.2 s, and check that the title still reads "Level complete".

`AfterAirborn` eases `posLerpConst` toward 1.1 until it passes 0.5, then sets `flightPhase` to flight. The ground poll starts it again every 0.1 s while the phase has not changed, so several copies step the same value at once. I could make every caller check first, but one flag inside the coroutine is simpler. If the flag is already set, the coroutine exits at once. Otherwise it sets the flag, and clears it when the easing ends, before it sets the phase. If `posLerpConst` is already at 0.5 or above, the loop is skipped, the flag is cleared, and the phase, touch type and `posLerpConst` are set at once. I still need to check whether the object can be disabled partway through the easing. If it can, the flag would stay set.